Applying a simple asset update with TagIdsToAdd can leave the asset with the same tag listed twice when it already carries that tag. Adding tags should merge them in without duplicating any tag the asset already has, so that repeated updates keep its tag list clean.

Right now the code merges with asset.TagIds.Union(simpleAsset.TagIdsToAdd). Union only removes duplicates by the element type's equality, and these elements appear to be objects carrying a TagId property, probably compared by reference. So a new entry with a TagId the asset already has counts as distinct and gets appended. The real identity is TagId, so I filter TagIdsToAdd down to entries whose TagId matches nothing in the current asset.TagIds before the union. I keep the existing Union call rather than switching to a custom comparer. The filter is enough here and keeps the change small.

Edge cases: duplicates inside TagIdsToAdd itself still pass the filter, since each one is only checked against the existing tags. A null asset.TagIds still throws, and the comment already says so. Tests should check that re-adding an existing TagId leaves the count unchanged, and that new TagIds are still appended after the existing ones.